The lister's navigation history and favorites misbehave. Navigating when no folder is open yet leaves an empty entry at the front of the back history. Removing a folder from favorites does nothing unless it is the very same directory object that was added, even when the paths match. Both should work correctly.

When a new navigation happens, the code clears ForwardItems and inserts lister.CurrentDirectory at position 0 of BackwardItems, with no check. On the first navigation, when CurrentDirectory is probably still null, this pushes a null entry into the back history. Going back to it, or binding it in the UI, would then go wrong. I'll guard the insert so it runs only when CurrentDirectory is non-null. The forward history is still cleared either way.

RemoveFromFavoritesCommand calls Favorites.Remove(directory), which relies on the equality of IListerDirectory instances. The parameter, or the current directory, is often a different instance from the one stored in Favorites, so nothing gets removed. I'll find the stored entry by matching FullName and remove that one. If nothing matches, FirstOrDefault returns null and Remove should simply do nothing. I should check that System.Linq is imported and that FullName comparison is exact rather than case-insensitive. Tests should cover two cases: the first navigation leaves BackwardItems empty, and removing a favorite through a separate instance with the same FullName works.